The game tests are not repeatable. Unity seeds its random numbers afresh on every run, so anything in the hub that draws on them can play out differently each time, and tests pass or fail by chance. Every run of the tests should behave the same way.

GameWorld.StartInHub boots the player into a temporary data folder under the name "Tester". It then steps frames until "Continue" can be clicked, with a limit of 500. Nothing fixes UnityEngine.Random, so any random draw the game makes during or after that start differs from run to run. The fix is one fixed seed, given to UnityEngine.Random.InitState after Boot and before the first frames run. I make it a private constant on GameWorld so every test starts from the same state. I also leave a comment explaining why Unity's own per-run seeding is overridden. Seeding in each test would work too, but it is easy to forget, and the hub start is probably where most of the randomness begins.

The seed only makes runs repeatable. It does not make a test correct. Tests that aim at the Crate still need to stand in front of it before looking at it. The stream test that was skipped over the DungeonManager can probably run again, but that still needs checking. A good test boots twice and checks that the same outcome repeats.